In RopeLook, the loops that strip a prefab's existing renderers and mesh filters use loop variables named `marks` and `shapes`. These names say nothing about what the variables hold, so the cleanup code is harder to read and review than it needs to be. Rename them to describe their contents. Behaviour must stay exactly the same.

The routine walks `prefab.GetComponentsInChildren<Renderer>(true)`. It destroys a renderer on the root itself with `DestroyImmediate`, because destroying the root object would destroy the prefab. For a renderer on a child, it adds the child's GameObject to `loose`, skipping duplicates, and destroys those objects after the loop. A third loop destroys every `MeshFilter`. The loop variables `marks` and `shapes` are unclear. A reader has to look at the foreach type to learn that they are the renderers and mesh filters being removed. The neighbouring names `lods` and `extra` already say more.

I am renaming them `oldRenderer` and `oldFilter`. The "old" prefix signals that these are components about to be torn down, not the new look being built. This is purely a rename inside each loop's scope. Conditions, the root check, the `loose.Contains` guard and the order of destruction stay the same. No other scope uses these names, so nothing outside the loops needs touching. Existing behaviour tests, if any, should pass unchanged. A compile check is the main verification.